The free-moves countdown code is hard to read because its names describe the wrong things. A TimeSpan of elapsed time is called gettingDays, the minutes and seconds parts are called TotalMinutes and TotalSeconds, and Update keeps an hour-difference integer that nothing uses. The returned string is built with needless empty-string padding, and the summary comment is vague. Please tidy this so each name says what it holds and dead values are gone. The countdown text and the point at which free moves are awarded must not change, because players see that text and depend on that award.

TimerCountDown rebuilds the saved start from the PlayerPrefs keys CurrentYear through CurrentSeconds. It truncates now to whole seconds and subtracts to get a TimeSpan named gettingDays. That value is the full elapsed time, not a day count. The remaining time is TimeSpan.FromHours(DynamicConstants.freeMovesTime) minus that. It is formatted as whole TotalHours, then the Minutes and Seconds components, each padded to two digits with ": " between them. The strings holding those parts are named TotalMinutes and TotalSeconds, but they hold the component values, which is the opposite of what the names suggest. The result is joined with string.Empty between every piece, and that adds nothing. In Update, the elapsed span is called getDays, and there is also an int gettingDays computed as currentTime.Hour minus startTime.Hour. Nothing reads that int. It also reuses the other method's misleading name for a different meaning.

I want to keep this a pure rename. I will use elapsed for the span in both methods and Minutes and Seconds for the parts, and return Hours + Minutes + Seconds directly. I will drop the unused hour difference and fold the split declaration of currentTime into one line. I am not changing the arithmetic, the format strings, the PlayerPrefs keys or the >= comparison against freeMovesTime. That way the displayed string and the award moment stay byte-for-byte and tick-for-tick the same. Rewriting the formatting, for example with a TimeSpan format string, is tempting, but it would risk changing how hours above 24 or the ": " separators come out. That is a behaviour change, not a cleanup. I am also updating the summary comment to say the text is built from hours, minutes and seconds.

The removed int was only assigned, so deleting it cannot affect anything, as long as nothing else in the class refers to that local. Locals cannot leak, so that should hold. The same kind of renaming is going on in other scripts, such as the preloader's install-date variables and the TryParse success flags in the dynamic values loader. None of those touch this class.

A test should pin the output of TimerCountDown for a known elapsed time. The comment's example fits: with freeMovesTime 3 and 1h 20m 5s elapsed, it must give "01: 39: 55". A test should also check that Update clears GameConstants.movesTimerStart exactly when elapsed.TotalHours reaches freeMovesTime. Both read DateTime.Now directly, so such a test probably needs the saved PlayerPrefs values set relative to the current time.